The main album window has several small bugs that add up. Dropping an album onto the category it already belongs to still goes through the move. Clicking "Add album" or "Delete category" with no category row selected does not reach the friendly "not selected" message, because the list is indexed first. After the category list is refreshed, the grid jumps back to the first row, so the user loses their place. Adding photos more than once makes selection handlers pile up. The wallpaper prompt depends on the current photo, not the picture being applied. Printing a searched photo uses the album photo's title. Each of these should just do the obvious right thing.

Most of these come from the window reading the wrong state. The album drop handler takes the source category from categoryDataGrid.CurrentRowIndex and only bails out when that index is negative. If the drop target row equals the current row, it still runs the move from a category to itself, which at best is wasted work and probably disturbs the album list. The fix is to return early when categoryRow equals currentCategoryRow as well. addAlbumButton_Click and deleteCategory_Click both index albumManager.Categories with CurrentRowIndex before checking whether it is negative. The check that follows is meant to show the "TopicNotSelected" message, but indexing with -1 probably throws first, assuming the collection indexer does not tolerate it. I'll make each lookup conditional so a negative index gives null and the existing message path handles it. I'd rather not restructure those methods.

The category refresh unbinds the grid, binds albumManager.Categories again, and leaves the grid on the first row. I'll remember CurrentRowIndex before unbinding and restore it afterwards, but only when it is still within Categories.Count. A deletion can shrink the list, and a stale index would then be out of range. Restoring happens while the change handlers are detached, so it won't cause a re-entrant refresh. I should still check whether setting CurrentRowIndex raises the grid's row-select event and reloads albums needlessly.

After AddFiles2Album, the loop over GetThumbnails attaches OnThumbnailSelected to every thumbnail in the list, including thumbnails that already had it. A second add therefore fires the handler twice for older photos. I could track which thumbnails are new, but the list gives no easy way to tell. Unsubscribing and then subscribing is idempotent, because removing a delegate that isn't attached is a no-op. That keeps the loop simple.

SetWallPaper receives the image to apply but gates the confirmation on CurrentPhoto, which can be null when the picture comes from the search results, or non-null when photo itself is null. The condition should test photo directly. In PrintPhoto the title comes from photoTitleTextBox even when the photo is CurrentSearchedPhoto. I'll pick searchedPhotoTitleTextBox in that case, comparing by reference, because that is how the image is passed in. Related fixes elsewhere include the search worker's result count when the display limit is hit and the lock menu text reflecting the selected album's state. They probably belong to the same sweep, but they are separate.

Tests should drive the shown window through the new harness. One should drop an album onto its own category and check that nothing moves. Another should click add album and delete category with no row current and expect the message box rather than an exception. A third should add a second category, select it, trigger a list change, and assert CurrentRowIndex is unchanged. Another should add files twice and confirm one selection produces one handler call. If printing and wallpaper are testable, the test should check that a searched photo carries the searched title.